The party UI code is cluttered with noise that makes it harder to read and review. In the party style HUD, the word texture's width and height are read through explicit casts to Texture, and the party button label goes through a one-off local just to show the member count. The same kind of clutter is in nearby UI files. Tidy this up so the code reads plainly, with no change to what players see or how the HUD renders.

In PartyScreen the button label is built from a local `m`, which holds `Mathf.Max(Party.Members.Count, 1)` and is used once. I can put that expression straight into the interpolated label, so it still shows at least 1 when the member list is empty. In PartyStyleHud, `word` is read as `((Texture)word).width` and `.height` in five places: when sizing `lw` and `lh`, in the `same` check, and in the row stride of the direct pixel copy. `word` already has `GetPixels32` and `GetPixelBilinear` called on it, so it is probably a Texture2D. Those members are then inherited from Texture, and the cast does nothing. Dropping it leaves the same values and the same scaling and copy paths. The sibling files get the same treatment: a needless Component cast on `popup.gameObject`, and a single-use `drip` colour local in `Fill`.

I am not restructuring anything beyond that. One oddity stays as it is: `same && word != null` checks for null only after `word.width` has already been read. That ordering was the same with the casts, so this pass does not change it. If it matters it belongs in its own fix. A check should pin down that the button label for zero and several members is unchanged, and that the letter overlay renders identically both when `lw`/`lh` match the texture size and when the bilinear path is taken.